A few local names and parameters in the widget services read badly and hurt review and maintenance. In the skin-selection code, the random value is called `randonNo`, a misspelling. In `AddExtension`, a parameter has the same name as its type, `WidgetSaveRepository`. Elsewhere, an add-on callback is just `p`, and an error-message lambda calls its widget argument `ext` even though it is a widget catalog and not an extension instance. Each should get a clear, correctly spelled, conventionally cased name. Behaviour, persisted JSON and skin palettes must stay exactly the same.

In the service, `AddExtension` takes a parameter named `WidgetSaveRepository`, the same as its type. The method serializes it to JSON for `WidgetData` on a new `ExtensionInstance` and passes the instance through `SetSkin`. The parameter name is PascalCase, which breaks C# local-naming convention. It also means every mention inside the body could be read as the type. In the skin code, `randonNo` holds `new Random().Next(1, 10)`. Cases 2 and 4 test it with `% 3 == 0` first and `% 2 == 0` second. The name is a misspelling that a reader trips over. None of this is a bug. The problem is only how readable the code is.

I will rename the parameter to `widgetSaveRepository` and the local to `randomNumber`, and change every use. The parameter appears only in the serialize call. The local appears in the two conditions of each of cases 2 and 4. Renaming with the IDE's refactoring tool is better than find-and-replace. A text replace on `WidgetSaveRepository` would also hit the type name. I am deliberately leaving the per-call `new Random()` alone, even though the comment points out the seeding issue. Changing it would change behaviour, and this work is a rename only. The order of the modulo checks, the palette values and the `SkinCatalogId` strings all stay exactly as they are.

The same cleanup covers two nearby places. In the validation list, the `ErrorMsg` lambda's parameter is typed `IWidgetExtensionCatalog` but named `ext`. That clashes with the `ext` used for `ExtensionInstance` in the `IsValidCondition` lambdas right next to it, so it becomes `widget`. The lambda body never uses it, so that edit is purely cosmetic. In the extension loader, `ProcessAddOn` takes an `Action<string, string, BitmapImage>` named `p`. I will call it `onAddOnReady` so the call site says what it does. It is a private method, so callers that pass the delegate positionally are unaffected. I should still search for any named-argument use of `p:`, which would break.

For tests, the key point is that behaviour is unchanged. The project must compile cleanly. An `AddExtension` call should still put the same serialized `WidgetData` on the instance. For skin types 2 and 4, a random value of 3, 6 or 9 must still pick the first palette, 2, 4 or 8 the second, and the remaining values the default branch. The null-widget validation message must still read exactly as before.